Code throughout the extension has to cast a node's Cmo to ICbo just to read its Name or CboType. It also casts the discovery manager to BaseDiscoveryManager and the framework to ICmiFramework2 or ICmiFramework3 before calling common members. These casts clutter every call site and can fail at run time: with an exception for a direct cast, or with a silent null from an "as" cast. Callers should be able to read a Cmo's name and type, and reach the discovery manager and framework members, straight through the types they already hold.

In this file, every place that needs a farm's or node's name or type reaches it by casting. GetFarm is called with ((ICbo)topLevelNode.Cmo).Name. The discovery loop builds its permission and unexpected-exception error messages and trace line from ((ICbo)farmNode.Cmo).Name, and uses the same expression to fetch unstructured Cmos. The dispatch switch, the FARM check and the ZONEFOLDER check all read ((ICbo)x.Cmo).CboType.Name. AddStructuredFarmTreeNode keys m_CmoTrees the same way. The code only works because every Cmo that reaches these paths happens to implement ICbo. If one does not, the result is an InvalidCastException, and inside the discovery loop that lands in the catch for unexpected exceptions.

The cause is the same across the other files involved. Members that callers use all the time sit only on a derived or wider interface, so every consumer casts. I am going with the approach the rest of this change takes, where the casts go away and the members are read through the declared types: Cmo.Name, Cmo.CboType, DiscoveryManager.GetPathForNode, Framework.GetServices. That only compiles if ICmo (or whatever type Cmo is declared as) exposes Name and CboType. I could add a helper that does the cast in one place, but that keeps the run-time failure and hides it. Switching to "as" casts would swap an exception for a null that breaks things further on. Putting the members on the type callers already hold fixes the problem at its source.

One thing I need to confirm is that Name and CboType resolve to the same values as before. If some Cmo class implements ICbo.Name explicitly and exposes a different public Name, then the farm key in m_CmoTrees, the GetFarm lookup and GetUnstructuredCmosFor could start to disagree. Storing and looking up both go through Cmo.Name after this change, so they stay consistent with each other. The real question is whether any Cmo type returns something different through the two paths, and I will check the Cmo implementations for that. Behaviour on a null Cmo does not change: it throws NullReferenceException either way. The rule that the last farm with a given name wins in AddStructuredFarmTreeNode also stays as it is.

Outside this file, the call sites in the monitoring-profile-folder task, the Config Cmo comparison and rename check, the BaseTypes navigation and path property, the selector form, and the extension's service lookups all drop their casts in the same way. Several comments still describe the old casts, such as "The cast throws unless DiscoveryManager is a BaseDiscoveryManager" and "Becomes null if the framework does not implement ICmiFramework2". They need a look so they no longer describe behaviour that has gone. Any other implementers of the affected interfaces, including test doubles, will probably need the newly required members as well.

The string comparisons keep their current form. "FARM" == CboType.Name, Equals("ZONEFOLDER") and the "SERVERFOLDER" case still compare exactly and case-sensitively. Only the way the value is reached changes. The callback's unused out parameter and the NotSupportedException handling stay untouched.

Tests should pin down several behaviours. A structured farm node added under a name can be found again by GetFarm with that same name. A discovery permission failure produces an error whose text contains the farm's name. A node whose type is SERVERFOLDER is dispatched to AddServerFolder. Children under a ZONEFOLDER are not visited, while children elsewhere are. There should also be a case with a Cmo whose concrete type previously only satisfied these members through ICbo, to confirm discovery no longer ends in the generic farm discovery error.